In the Wrap helper, the local that holds the span between Min and Max has an unclear name, "Wrapee", and the doc comment repeats that word. Readers have to work out what it means. Both should say plainly that this is the range, with no change in behaviour.

Wrap returns Min early in a guarded case. Otherwise it computes Max minus Min into a local called Wrapee. It takes Mod of x minus Min by that value, adds the value back when the remainder is negative, and then shifts the result by Min. The summary comment tells the reader that Wrapee is added on a negative remainder. That leaks an unclear internal name into the documentation. The local is simply the width of the interval [Min, Max), so I'll call it range and have the comment say "the range".

This is a pure rename, so the arithmetic, the early return and the negative-remainder correction stay exactly as they are. Since the name is local, nothing outside the method depends on it. A test should still pin the documented example: Wrap(-1, 0, 4) yields 3. It should also cover a value already inside the interval, one at Max, and one with a nonzero Min, to confirm the behaviour is unchanged.